Alarm sections stop behaving correctly once there are ten or more. New sections are named from the last name in text order, so "Alarm 9" sorts after "Alarm 10" and the next section can repeat an existing number. Reordering also walks the sections in text order, and a name like "Alarm 12" reads as 1. Sections should be numbered and ordered by their actual numbers, so that new names never clash and renumbering keeps the expected order. Separately, if saving fails, the loading dialog stays on screen and has to be dismissed.

Today GetCounter loops over the characters of the section name, and when it finds the first digit it stores that single character and breaks out of the loop. So "Alarm 12" gives 1. GetAlarmSection groups the stored alarms by SectionName after ordering by the raw string. It takes the last group and builds the next name from its counter plus one. With string ordering, "Alarm 9" comes after "Alarm 10" and "Alarm 2" after "Alarm 11". The "last" section is then often not the highest one, and the new name can duplicate an existing section. ReOrderAlarms has the same string ordering, so after ten sections the consecutive renumbering follows text order instead of numeric order.

The fix is to have GetCounter collect the whole first run of digits. It appends each digit, and it stops at the first non-digit once at least one digit has been collected. Leading text like "Alarm " is still skipped, and a name with no digits still returns 0. Both queries then order by GetCounter of the name instead of the string. In ReOrderAlarms I add SectionName as a secondary key, so names with equal counters, such as two with no digits at 0, come out in a stable text order. For GetAlarmSection the last group under numeric ordering is the highest number, which is all that's needed. I could instead pad names or parse with a regex, but padding would change the visible names. Reusing GetCounter keeps one place that defines what a section's number is.

Edge cases: a name with digits in two places, like "Alarm 3 copy 2", reads only the first run, 3. Very long digit runs could overflow when the counter string is converted to an int, so it's probably worth checking how that conversion is done further down GetCounter. The doc comments on all three methods need updating to match.

In the save path, UserDialogs.Instance.HideLoading is only called on success. The catch block logs the error and shows the message but leaves the spinner up, so I call HideLoading at the start of the catch too and fix the comment. Tests should pin these down: GetCounter("Alarm 12") is 12 and a name with no digit is 0. GetAlarmSection with sections 1 through 10 gives "Alarm 11". ReOrderAlarms keeps "Alarm 2" before "Alarm 10".